When a Toren connection fails and no url is kept, it stays down: nothing retries it unless something else re-arms the url check. The url check should run periodically on its own, so a lost connection comes back without anyone stepping in.

At present the constructor creates m_CheckUrlTimer with due time -1, the same way as m_AccNameTimer. That means CheckUrlTimer never fires unless something calls Change. The constructor does check the url once, for a login that happened before the instance existed, and OnConnected probably checks it too. But if that attempt fails and m_Url ends up null, probably nothing re-arms the check, so the helper stays unavailable. I'll give the timer a first due time of CheckUrlInterval. The constructor comment will then say the url check first runs after CheckUrlInterval and re-arms itself. That comment is what I'll rely on, but I still need to confirm that CheckUrlTimer really reschedules itself each time and doesn't stop after the first run. I'll leave the account name timer as it is.

In the test, after the order checks, I'll clear the private m_Url field by reflection to simulate a failed connection. Then the test asserts that toren.Available becomes true within 15000 ms through AlertUi.Until, and that Connected then turns true. This pins down that the periodic check alone restores the connection.